When a prescription includes several drugs, the report dialog (frmToyakBogo) lets a user add only one product, such as the ampoule T13001, and submit. The missing items are never noticed. The dialog should warn that some products are not yet registered. It should then allow a partial report only when the user gives a reason, and refuse it otherwise. This keeps incomplete reports from being filed silently. The tests should cover this path.

The helper AddLot in the tests currently clicks row 0 of sprYsList. It assumes the drug it wants is always first. Once I add a case where prescription 13000018 has more than one drug, that assumption breaks. The test needs the ampoule row T13001 specifically, so AddLot should find the row whose first cell equals "T13001" across the sheet's RowCount and click that one. Filtering on the code is better than hard-coding another index, because row order in sprYsList probably depends on the query and may not be stable. The dialog code itself also needs work: when products are still unadded, it should show "아직 등록되지 않은 제품이 존재합니다.". On a Yes answer it should ask for a reason. With no reason it should show "사유를 입력하지 않으면 부분 보고를 할 수 없습니다." and save nothing. I still need to check the save path in frmToyakBogo to confirm where the check belongs. The fixture data must also give 13000018 a second drug besides T13001.

In the test that already covers 13000015 being reported concurrently, I add a step. It queues a Yes answer through Ui.ExpectMessage, reports 13000018 with lot T13LOT-A, and asserts that both messages appear in ShownSince(Count). The test leaves the reason empty, which is probably how the no-reason path is reached. The final assertion is extended so that no report rows exist for 13000012, 13000015 or 13000018. That pins down that a refused partial report writes nothing.